The agent's registration interval is a bare literal of thirty seconds inside the scheduler setup. Other parts of the system that need to know how often an agent registers cannot reliably share that value. The interval should come from one shared, named definition so the two cannot drift apart.

Right now the scheduler setup registers the "Registration" task with a hard-coded TimeSpan.FromSeconds(30). The twelve-second per-task span and the other tasks' intervals stay as they are. The problem is that thirty seconds is a contract other code probably relies on, for example whatever judges an agent as stale or offline. Duplicating the literal invites silent mismatches. I want to read the interval from Constants.SecondsBetweenRegistrationOfAgent instead. That constant probably already exists or lives in a shared Constants class, and I still need to check that it holds 30, so behaviour is unchanged.

I could also extract ProcessPending's three seconds or the twelve-second span. Those aren't shared knowledge, though, so I'll leave them inline. I should check that the constant's type converts cleanly for FromSeconds. I should also check that other users of the registration interval actually read the same constant. A test could assert that the scheduled Registration task's interval equals TimeSpan.FromSeconds(Constants.SecondsBetweenRegistrationOfAgent).